AttendanceForm3 still clears a record's pending edits, after the per-record loop and before deleting the current record, the old way, while the other attendance forms now use a single shared call. Both spots need to match, so a deleted or processed record is never saved again.

In AttendanceForm3, two places cast the record to IEditable(Of AttendanceRecord) and call CancelEdit. The first is at the end of each pass of the loop, after the conditional TryApplyAction. The second comes just before oCurrentItem.Delete, and the comment there says pending edits are dropped so the deleted row is not saved afterwards. The aim is to clear the record's tracked changes, not to roll back its values. The other attendance forms are moving to AcceptChanges for the same job: it replaces cleanup_cur_code in AttendanceForm2 and the MarkUnchanged plus MarkExisting pair in another part of AttendanceForm3. I use that one call here too, so every form ends edits the same way. Whether CancelEdit stays on the interface at all still needs a look.

Both calls run whether or not TryApplyAction ran, and the delete path calls it before the Try, so a failed delete still leaves the record clean. A test should delete a record with pending edits, then run a save and confirm the record is not written again. It should also confirm that records processed by the loop no longer show pending changes.